The DiagnosisTreatment lookup that filters on a caller-supplied field name puts that name straight into the query text without any check. It should refuse anything that is not a plain column name with a clear argument error, before any query is built or sent, matching the other by-field lookups.

Right now the DiagnosisTreatment overload taking fieldName and fieldValue builds its SQL by joining the ALL(action, CompanyID, EDIBatchID) text, " WHERE ", the raw fieldName, "=", and the integer formatted with InvariantCulture. The integer is harmless because it is formatted, but fieldName goes in as whatever string the caller passes. Quoting it as a value would not work here, since it is an identifier. So the only real choice is to check its shape up front. I'll use one shared IsColumnName predicate, the same one the other by-field methods use, rather than writing a character loop for each method. Whether that helper is reachable from this class still needs a look.

On failure the method throws ArgumentException with nameof(fieldName), before Utils.V runs. A null, an empty string, or a name containing spaces, quotes or operators should be rejected. A test should check that a plain column name still returns rows. It should also check that a malformed name throws without any database call.